In the damage calculator's data selection view, setting the list of zus or the list of objects more than once makes the entries pile up, because earlier items are never removed. Each time one of these lists is set, it should show exactly the given items, with no duplicates.

Right now the setters for AllZus and Objects only call AddRange on listBoxZus.Items and listBoxObjects.Items. The doc comment on AllZus even says outright that items are appended and the list is not cleared. So whenever a presenter sets either property again, for example after the data reloads or the selection context changes, the old entries stay and the new ones go after them. I want each setter to replace the contents: call Items.Clear(), then AddRange. I also rewrite the doc comment, since it would otherwise describe the old append behavior.

I could make callers clear the lists themselves, but a setter that appends is surprising. Fixing it in the view keeps the property meaning "this is the full list". One thing to watch is that clearing probably drops the current selection, so CurrentZus should be checked after a reset. Any caller that relied on appending in steps still needs a look. A test should set a property twice and assert that only the second array remains, in its original order.